The byte-conversion helper class is named DataConverslonUtil, a misspelling of "Conversion". The typo shows up at every call site: the record-parsing code in the form, the other place that decodes test records, and the unit tests. It makes the class hard to find by search, looks careless, and spreads further each time new code copies the name. Please rename the class to its correct spelling and update every caller. Parsing of test records and of the used, left and total counters must behave exactly as before.

The form's receive handler decodes two kinds of device frames with static helpers on DataConverslonUtil. For a test record it reads index, gear and duration from byte pairs with bytesToHexAndToDecimal, passing the higher position as the first argument. It reads a unit selector with BytesToUInt16LittleEndian at offset 9. Selector 1 formats the resistance from bytes 15–18 through byteToFloatOne with "uΩ". Selector 2 uses byteToFloatThree with "mΩ". Any other value gives "0.000". The current comes from bytes 11–14 through byteToFloat, and year through minute come from bytes 19–28. For the counter frame it fills UsedValueLabel, LeftValueLabel and TotalValueLabel from bytes 8–13, both inside the Invoke branch and in the direct branch, and it derives totalRecordNum for the page label.

Nothing here is broken at runtime. The problem is only the name: "Converslon" has an "l" where "i" belongs. Anyone who searches for "Conversion" misses every one of these calls, so the class is easy to overlook.

I'm renaming the class itself to DataConversionUtil. Leaving the old name in place, or adding an alias or wrapper class that forwards to it, would keep the misspelling around. An alias would also invite a mix of both spellings across the codebase. This is a small, internal codebase with a handful of callers, so a direct rename is cheap and leaves one name. I'm not renaming the methods. bytesToHexAndToDecimal and the byteToFloat variants have odd names too, but they aren't misspelled. Changing them would widen the change and muddy review. The same goes for the unitStrutas local in the other decoder: it's a separate cleanup.

The class declaration sits in its own source file, and that file probably has to move so its name matches the class. The project file, if it lists sources explicitly, will need its entry updated. Every reference has to switch at once, or the build breaks. That means every call in this form, both the record parsing and the two label branches, plus the other record decoder with its multi-line byteToFloat and date calls and the conversion test. I'll search the whole solution for the old spelling afterwards, including strings and comments, to confirm nothing still uses it.

The rename must not change behaviour. In each call I keep the argument order as it is, with the high-position byte first and the little-endian read at offset 9, and I leave the byte indices and unit suffixes untouched. It's easy to slip while editing these dense lines. The lambdas inside the Invoke calls also capture data, and they need to come through unchanged.

The existing test, ConversionsReadTheirByteOrdersAndScales, is the right guard once it calls the new name. It checks that bytes 0x2C and 0x01 give 300, and that the little-endian read at offset 1 of { 0xFF, 0x01, 0x00 } gives 1. It checks that byteToFloat round-trips 100.5f, that byteToFloatOne turns raw 12345 into 12.345, and that byteToFloatThree turns 2500000 into 2.5. Those assertions pin the byte orders and scales, so if the suite compiles and passes, the rename preserved behaviour.